The group tree code has locals that are assigned and never read. They are `l` (the label length) in both `GroupNode` constructors, an unused `s` string, and an unused `column` lookup in the column check handler. They raise compiler warnings and clutter the code. I want them cleaned out with no change in behaviour.

In both `GroupNode` constructors, `int l = _nodeLabel.Length` is computed and then nothing reads it. The colour logic cycles `level % 6` and derives the g and b channels from the level alone, never from the label length. The second constructor also declares `string s = string.Empty`, and nothing reads it. The check handler for `listViewEx1` casts the item's `Tag` to `DataGridViewColumn` into `column`. The only logic there works from `CheckedItems.Count` and `e.CurrentValue`, and it cancels the uncheck of the last checked item. These are leftovers that only produce warnings.

I delete the declarations themselves rather than adding discards or suppressions, since none of them has a side effect worth keeping. The `as` cast can't throw, and `Length` has no side effect. Tag defaulting, label text and colour selection stay exactly as they are. A test can confirm that the node text and back colour for a given level and tag are unchanged, and that at least one column always stays checked. Other files probably get the same treatment.